Lottery notification names are scattered across shared catch-all holders (MsgName, NN, Notice), so lottery code is tangled with every other feature's names. The lottery module should use its own dedicated set of note names consistently, keeping registration, dispatch and sending in agreement.

Right now LotteryCmd switches on MsgName.GET_LOTTERY_DATA, BUY_LOTTERY_GOODS and GET_INTERSTELLAR_LOTTERY_DATE. Meanwhile LotteryModule registers the command under NN.*, and LotteryNewPanel sends Notice.GET_LOTTERY_DATA. Three generic holders carry the same lottery names, and each is shared with unrelated features. The command only works if all three resolve to identical strings. I want one lottery-scoped source so that a mismatch can't creep in.

In this command I only swap the case labels to LotteryNotes, leaving the bodies alone: fetching data, casting Body to int for the goods id, and the interstellar fetch. The module registration and removal, the panels and item senders, and the mediator interests all have to move to the same source in step. Otherwise a registered name could differ from the case label and the notification would silently fall through. A test should send each of the three notes and check that the matching proxy method runs.